Shots reused from the pool misbehave. Each reuse adds another character-death handler to the same bullet, so handlers pile up. A bullet can also carry the previous shot's hit result: a rifle that cannot hit still lands if the bullet last came from a sure shot. An enemy arrow with tower damage can hurt the tower twice. An exploding splash shot explodes once for every floor it damages. Each shot should roll its own hit, each bullet should hold one death handler, an arrow should hurt the tower once when it strikes, and a splash shot should explode once.

Today `Initialize` subscribes to `CharacterDeadEvent` through `_subscriptons` every time a bullet is set up. The holder is only disposed in `OnDestroy`, so a pooled bullet gains one more handler on each reuse. The constructor already creates `_subscriptons`, so I'll subscribe there once and drop the call from `Initialize`. `handleEnemyDeath` should still work because it reads the current `_target`/`_weapon` state when it runs. The hit roll has a similar reuse problem: `Initialize` never resets `_willHit`. Probably only the true case is ever assigned, so a bullet that hit once keeps hitting. I'll set `_willHit = false` in `Initialize` before `applySettings()`, so the fresh roll starts from a clean state.

In the collision switch, the `Arrow` case sends `TowerTakesDamageEvent` before the `_targetTag` check, and the later hit path sends it again. An arrow that reaches its target's tag therefore damages the tower twice. An arrow that passes through a non-target can also damage the tower. Removing the early send leaves the single send on the strike. In the splash branch, `Explode(collision)` runs inside the per-floor loop, so it fires once per damaged floor. I'll guard it with `floorToDamage == floor` so it explodes only at the floor that was hit. The tower-damage send in that loop still goes out once per damaged floor, and I'm leaving it untouched.

The test should fire a sure rifle shot (accuracy 1), then the same pooled bullet with accuracy 0. It should check that the second shot doesn't change the archer's health and that the count of death handlers stays the same. It should also fire an archer arrow with `TowerDamage` set at a defender and assert that the tower loses health exactly once.